When a user drags the reset plane (and probably undo/redo too) onto an object to preview it, then moves back off without dropping, texture use counts go wrong. A picture still applied to the object, a.png in the test, is counted differently afterwards. The "used images" list then no longer matches what is really in use. Previewing and then abandoning should leave the use of pictures exactly as it was.

In PRES_Material, the RESET, UNDO and REDO previews call resetTo with true as the second argument, while the restore that runs when the drag leaves the object seems to count texture use. If the preview skips counting and the restore counts, a preview taken back changes the tally, and a.png's use no longer matches. I think the fix is to have the previews count too, passing false, so preview and restore balance. I should check what that flag does in resetTo before relying on this. Adding compensation in the restore path instead would only move the imbalance around. I'll note the reason beside the switch cases.

For the test, Drag needs an option to move back onto the starting panel plane before releasing, so nothing is dropped. UsedImagesShowsOnlyPicturesInUse then applies a.png, previews reset on the box and abandons it, and then drops b.png. The existing check of the shown pictures should then show only what is in use, which confirms that a.png's use was left as it was and that b.png replaced it.